Helpers in Module1 still carry short, opaque names like dgg, djz, dey, frz, dkj and fvb. Call sites and comments are therefore hard to read. I want each helper named for what it does, with every caller and comment updated to match, and no change in behaviour.

In this file the string-assignment path walks buflocal up to the terminator and computes number as the payload length, terminator excluded. It then passes os, the start pointer backupbuflocal and that count to Module1.dgg, and frees the buffer with FreeHGlobal at the start pointer. Both the call and two comments use the name dgg. That name says nothing, while AssignString in Module1 makes clear the helper assigns a character run of a given length into a StdString. So it becomes AssignChars. The same rename goes through the other helpers: StringEquals, ReleaseCString, DestroyPartsLine, AllocateLarge, CompareCString and the rest.

This is a rename only, so the arguments, the UInt32 cast and the free order stay exactly as they are. I rewrite the comments that mention the old name rather than leaving them stale. Every caller in other files has to switch in the same step, or the build breaks. A compile of the whole project is the main check. Any existing test of string assignment should still pass, and it should pin down that the payload count excludes the terminator.